In auto tong mode, auto pick-up should measure the gripper's rise from the height where the tong key goes from ON to OFF during pick-up. Today it measures from a height latched elsewhere, so pick-up can fire at the wrong rise or stay blocked.

Today intTongOnOffDz is latched only in the set-down branch, when the tong key goes from "0" to "1". That same line is the only one that clears the 99999 block. The up branch then compares Common.intDZ - intTongOnOffDz against intTongPickDz using that stale set-down height. A pick-up that follows an out-of-tolerance weight stays blocked until some later set-down edge. The existing test hides all of this: it writes intTongOnOffDz = 1000 straight into the screen, "as a tong key edge leaves it", so the edge logic is never exercised.

I'll latch the height in the up branch itself. The guard is the same auto-mode condition (bDzOnOff, bDzStat, mode "A", no bPickPutUsed) when strPreTongKey is "1" and strTongKey is "0". I'll call NivigatorDisp and log the height, as the set-down latch does. This also clears a 99999 block on the next ON-to-OFF edge, so the comments on the block and on the set-down latch need rewording. I still need to confirm that strPreTongKey is updated each cycle in this branch.

The test should drive real beeps instead of poking the field: "1" then "0" at 1000 to latch, then "0" at 1300, 300 above, to pick up. It keeps the earlier check that a beep at 1300 before any edge sends nothing.